The `ButtonMap` fields are single letters (`K`, `B`), and the input handler's parameter is named `butt`. This makes the key/button polling code hard to read and a little embarrassing. The names should say what they hold, and input behaviour must not change.

Right now `updateButton` takes a `ButtonMap` named `butt` and reads its `B` and `K` fields. If either device reports a new press, it calls `NewPress`. Otherwise, if either is held, it calls `Press`. If neither is down, it calls `Release`. That logic is fine. The problem is only naming. I'll rename the fields on `ButtonMap` to `Key` and `Button` and the parameter to `button`, so that `button.Button` and `button.Key` read plainly. The constructor keeps its `k` and `b` arguments and assigns them to the new fields.

Since these are public fields, any other code that touches `.K` or `.B` will stop compiling. I still need to search the project for such uses, such as menus or configuration, and update them. The risk is compile-time only, and the rename changes no behaviour. The existing cases are still worth re-checking. A new press on one device while the other is held should still register as new. Release should happen only when both are up.